When a boost's gem group changes and one of the group's gems has no view (its `view` is null), the highlight update throws a null reference error. This stops the highlight and boost-icon handling for the rest of the group. Gems without a view should simply be skipped, and the other gems should still get their highlight and icon as usual. Separately, the comment on the spawn burst in the group setup describes the opposite of what the code does and should be corrected.

In the loop over `current.Items`, every item's `view.gameObject` is read directly twice. The first read checks whether a `GemHighlightEffectView` already exists before calling `AddEffect` with the boost's `BoostHighlighterPrefabKey`. The second read looks up the `BoostIconSpriteView`. If an item's view is null, the first read throws, and the rest of the group is never handled. I'll guard both reads inline. The highlight check gets a null test ahead of it, so `AddEffect` is skipped for a view-less gem, which avoids any view access inside `AddEffect`. The icon lookup yields null for such a gem. I prefer this to removing view-less items from the array first, because the index `i` still drives the later keep-first-icon logic. The code after the lookup then receives a null `iconView`, and I still need to check that it handles null as "no icon found" and never dereferences it. A test should use a group that contains a gem with a null view: no exception is thrown, and the other gems still end up with one highlight and exactly one icon.

The comment in the group setup is wrong. `instant: !boost.IsIntroducedByBoostSpawnIcon` means the burst plays only when the boost is introduced by the spawn icon, and a boost with its own intro, such as the lucky gem's prolog, gets none. I'll reword the comment to say that, and I'm leaving that behaviour as it is.